On the searching miss screen, tapping again after the first tap (or several touches ending together) adds more FadeOut components to the same object. The first tap should start exactly one fade back to the main menu, and later taps should be ignored, matching the searching_BB_2 miss screen.

Today searching_touch_backto_mainmenu walks Input.touches and, for every ended touch, adds a FadeOut, fetches it and sets its screen number to the mainmenu scene id. Then, on a mouse click, it does the same again. Nothing stops the loop or turns the component off afterwards, so extra touches in one frame, or a tap on a later frame while the fade is still running, stack more FadeOuts. My fix: once the first FadeOut is set up, the script destroys itself, and in the touch branch it returns at once so later touches and the mouse check are skipped. The BB_2 script instead sets its own flow value so it stops reacting. This script has no such state that I can point to, so Destroy(this) is the plain way to stop it.

Destroy takes effect at the end of the frame, so the return is still needed to keep the loop from running on. The test should cover both miss screens: miss the contact, tap, wait 0.5, tap again. It should then find exactly one FadeOut on Main Camera and still see the scene go to Mainmenu after waiting.